The card sizing code in MainWindow keeps its main cover width in a local called `playStationCard`. That name is misleading. The value is computed for every theme: the Xbox Ally branch, the width-stepped branch used by the others, and the square Nebula and Hybrid cards. It then feeds the `CardWidth` resource and every size derived from it. Anyone reading or changing the layout math has to work out that this "PlayStation" value is really the general card width. I want the code to say what the value is, so the sizing logic reads plainly. Nothing on screen should change.

The method first computes a base size. On Xbox Ally it takes the smaller of `(width - 210) / 7.92` and `heightFit`, clamps that to 110..240 and floors it. Other themes step by window width to 150, 180 or 210. The covers multiplier is then applied: Xbox clamps the result to 90..300 and floors it, while the other themes only round it. The result goes into `CardWidth`. It also sets `CardHeight`, which is either the same value or 1.5 times it. `PortraitCardHeight`, `WideTileWidth`, the Xbox tile and row sizes, and the cover decode width all come from it too. All of that hangs off a local named `playStationCard`, even though nothing in the method is specific to a PlayStation theme.

The cause is just naming. The name points to a single theme, but the value is really the resolved card width. The comment before the early return already says the variable "equals CardWidth", which shows the name needs explaining. I'll rename it `cardWidth` to match the resource it writes. That puts `cardWidth` next to `cardHeight`, and the pair reads naturally.

The code hints at a bigger cleanup. The base-size expression is copied exactly for `libraryCard`, and `playStationCard` and `libraryCard` differ only in the covers multiplier. I could factor the base size into a shared value or helper. That would be a structural change, though, and it should be reviewed on its own. The library tiles deliberately skip the covers setting, and keeping both expressions visible makes that difference plain. So I'm keeping this to a rename and leaving the duplication for a separate change.

The rename has to be complete within the method. That covers the declaration, the covers-multiplier reassignment and the square/tall choice for `cardHeight`. It also covers the early-return check against `resources["CardWidth"]`, every derived key, and the `UpdateCoverDecodeWidth` call. The comment saying every key below "derives from" the value should use the new name too, or it goes stale at once. The worked-example comments (135 giving 202, 286, 259, 275 and 144) don't name the variable, so they stay as they are. `cardWidth` doesn't clash with any other local here: the library values are `libraryCard`, and the others include `xboxSquare`, `square`, `cardHeight`, `currentWidth`, `currentHeight` and `next`. Because it is a local declared with `var`, no other file can depend on the name.

No edge case changes behaviour. The clamps, the floor versus round split and the halves-to-even rounding of `Math.Round` all stay the same. The early return still compares the new width and height against the current resources, and `force` still bypasses it. I do want to be sure no reference is missed, because a leftover old name would simply fail to compile. Nothing could silently read a stale value.

A test for this should confirm the resource values stay the same. On Xbox Ally at width 1280 with covers at 1 and tall covers on, the base and `CardWidth` come out as 135. `CardHeight` should be 202.5, `PortraitCardHeight` 202, `WideTileWidth` and `XboxWideTile` 286, `XboxBigTile` 259, `XboxTopRowHeight` 275 and `XboxRowHeight` 144. For a width-stepped theme, a width under 900 should give 150 and one under 1500 should give 180. Nebula and Hybrid should give square cards.